The item enchant page's cooldown-reset confirmation does not build: it passes the gold price to the shared message box under a parameter name the box does not accept. The popup should compile again and show the reset's gold cost next to the gold icon.

CoolTimeReset opens the shared message box with the PopupType_RemoveCooltimeReset row, customData02 "Reset", the Gold icon, and the price from CooltimeReset.GetCooltimeResetGold(CoolTime) passed as a named argument `cost`. BasicMsgBox.Activate has no `cost` parameter. Its parameters are resultHandler, index, plusString, customData01, customData02, icon, iconText, _msgBox and additionalInfoForReport. So the call fails to compile. The text shown beside the icon is iconText, which is where the price belongs.

I could add a `cost` parameter to Activate, but iconText already does that job for every caller. A second name for the same thing would only add confusion, so I rename the argument at this call site. The call also relies on plusString and customData01 now having null defaults and on the PopupType constant resolving to an int index, both of which the message box now provides.

A check should open the reset popup and confirm two things: the gold icon shows the computed amount, and confirming passes "Reset" as customData02 to MsgBoxCallBack.